The designer code relies on partially qualified names such as `Configuration.ConfigurationSession` and `Configuration.Data.Database`. These resolve against the enclosing `update.Configuration.Designer` namespace and can bind to the wrong symbol or become ambiguous as namespaces and usings shift. References should resolve unambiguously so the project builds reliably.

Inside `namespace update.Configuration.Designer`, a reference written as `Configuration.ConfigurationSession.Current` or `Configuration.Data.Database.OpenConnection()` is looked up from the innermost namespace outward. It therefore depends on nothing closer to the code also being called `Configuration`. Other files in this cleanup are also adjusting usings, adding `update.Configuration.Data` in several places and dropping unused imports, so I want these lookups pinned down instead of left to chance. The least invasive fix is to spell out `update.Configuration...` at the constructor's session assignment and at the login `OpenConnection` call. The casts and the call sites stay the same.

I could add usings or aliases here too. The other files already use full qualification for `Database` and `Settings`, though, so I'll stay consistent with them. Behavior should not change. The check is that the solution compiles without ambiguity errors and that the designer session still obtains its `ConfigurationSession` and opens database connections for login as it did before.